This file no longer compiles: its imports treat KessanshoRec and BasisProperty as namespaces, but they are types. The nested record and property types it relies on must resolve again so the logic class, which reads the Sub item and kamoku adapters for real estate run alongside another business, builds, without changing its behaviour.

The file imports Obtato.Kaikei.Shotoku.Models.BizAdapter.KessanshoRec and KaikeiDataModel.BasisProperty with plain using directives. BasisProperty is a class in KaikeiDataModel, and KessanshoRec is probably a class holding nested record types too. A plain using must name a namespace, so the compiler rejects both directives and every nested type reached through them fails to resolve. The same pattern turns up for CommonDef, KessanshoDef and KessanshoRec in other files, so I am fixing it across the project.

I'll switch these to using static inside the namespace block. That brings the nested types into scope by their short names, and the body can stay as it is. Fully qualifying each reference would also build, but it touches far more lines. The risk is that two static imports expose a nested type with the same name and cause an ambiguity, so I need to check that. The test is a clean build with unchanged runtime behaviour.